The launcher has no way to ask whether a newer game build exists. It can only run the full update flow. We want a lightweight check against the remote builds index so the launcher can decide to offer or start an update. Callers need to be able to trigger a plain file download through the updater too.

Today the Updater built from an UpdatingContext uses only the context's FileSystem and DownloadMetrics and drops the rest. Nothing in it can compare the installed version with what the server offers. I'll store the context in a readonly field so the settings and CurrentVersion stay reachable. The check fetches the builds index from Settings.GetRemoteBuildsIndexUrl(). It reuses DownloadAndDeserialize with a JsonSerializer instead of adding a separate HTTP path, so credentials and metrics handling stay consistent. It returns true if any entry in AvailableBuilds compares greater than CurrentVersion. Equal or older builds never count, so a downgrade isn't reported as an update.

I also need a public pass-through to Download for a remote URL, local path and byte-progress callback. Its identifier is unclear, but it must match what the calling code expects, which still needs a look. Edge cases: the download or deserialize may throw when offline, and callers have to handle that. Tests should cover an index with only equal or older builds returning false, and one newer build returning true.